Comparing a ReadyStatusClass against null with == or != throws a NullReferenceException instead of returning a result, and the doc comment even warns callers about it. Equality should treat two nulls as equal and null as never equal to an instance, so ordinary null checks just work.

Today operator== on ReadyStatusClass returns rs1.Status == rs2.Status outright, and operator!= returns rs1.Status != rs2.Status. Both dereference each operand, so "x == null" or "null != x" throws whenever either side is null. The summary comment documents this and tells callers to use Equals or a cast to object instead. That is a trap: anyone writing the natural null check gets an exception.

I am adding a ReferenceEquals short-circuit first, which covers both-null and same-instance. Then, if only one side is null, the result is false. The null test has to cast to object so it does not recurse into this same operator. Only after that do I compare Status. operator!= becomes the negation of ==, so the two cannot drift apart. The comment should now describe the actual semantics. Tests should cover null == null as true, instance == null and null == instance as false, != in the same cases, and equal versus unequal Status values. Equals and GetHashCode still need a look to confirm they agree with this.